When I copy an item from the templates list, the copy opens as an ordinary event, not as a template. A copy made from the templates list should stay a template, so users can duplicate hall templates without turning them into events.

Today CopyClick always builds a CreateEvent from the clicked row's action and hard-codes Mode to CreateEventMode.Copy, whichever list the window is showing. The window already tracks which list it shows through the _шаблоны field (the name is unclear, but TemplateClick's comment shows the code branches on whether this is the events list or the templates list). So copying a template falls into the event-copy path and the user gets an event.

I don't want to add a separate copy handler or a new button for templates. The smallest fix is to choose the mode from _шаблоны: Template when the templates list is shown, Copy otherwise. The prefill from ActionOf(sender) and the call to ShowEventWindow stay as they are. I still need to check that CreateEvent in Template mode handles a source action passed to its constructor, meaning it prefills the fields and saves a new template rather than overwriting the original. A test should confirm that copying in the templates list produces a template and that copying in the events list still produces an event.